When the client closes its own connection to the account server or the game server while a read is still pending, the pending receive fails with an object-disposed error. Nothing handles it, so it escapes the receive callback and can bring down the process. A deliberate local disconnect should end quietly. Callers, such as the new login tests, should also be able to disconnect without passing a timeout.

ReceiveGameServerCallBack and its account-server counterpart each have one catch. On a receive failure it calls DisGameServerConnect(0) or DisGlobalServerConnect(0) and returns without posting another read. When this side closes the socket first, through those same Dis methods, the outstanding BeginReceive completes and its end call throws ObjectDisposedException. That exception type is not caught, so it leaves the thread-pool callback unhandled. I am adding a catch for it in both callbacks that just returns. I do not call the Dis method again there, because the socket is already closed by us. For the account socket, ConnectGlobalServer may by then have created a new one, and a late callback could probably close a live connection. Returning also keeps the rule that no new read is posted after a failure.

I am also giving the timeout parameter of both Dis methods a default of 0, matching what the receive and send paths already pass. Callers outside this class, probably the login tests and their teardown, can then disconnect with no argument. A test should close each socket while a receive is outstanding and check that nothing is thrown and no further read starts.